When a reader task such as Format File System sends a progress message, the settings window shows it in a dialog, and the task stalls until the user clicks OK. If a message like "Formatting..." is left open long enough, for instance past the reader's 10 s ping, the task is held up and may not finish. Task messages should never hold up the task. Each message should still appear exactly once, in the order sent, and a closed window should stop receiving them.

Right now `reader_TaskMessage` marshals to the UI thread with `Invoke`. The reader's task thread therefore blocks inside the call until `MessageBox.Show` returns. That is why messages come in order, and also why a user who leaves a box open holds the task hostage. Using `BeginInvoke` frees the task thread. It brings a new problem, though. `MessageBox.Show` runs a modal loop that still dispatches posted callbacks, so the next message's `reader_TaskMessage` can run re-entrantly while the first box is still up. That would stack dialogs, with the newest on top. So I keep a queue on the form whose head is the message on screen. An incoming message is enqueued. If anything was already queued, it just returns. Otherwise it loops: it shows the head with `Peek` and dequeues it only after the box closes. This way the count stays at one or more while a box is visible, and the outermost call drains later arrivals in order.

Because posting no longer waits, messages can arrive after the window is gone. `f_FormClosed` should unsubscribe `reader_TaskMessage` from `reader.TaskMessage`, checking that `reader` is not null. The test should press the Format File System task button and confirm the format prompt. It should hold "Formatting..." open for more than 11 seconds and then check that "Starting format...", "Formatting..." and "Format complete" each appear exactly once, in that order.